When the pool hands back an object it made earlier, the object comes back with whatever state it had when it was put away. The scripts on it never reinitialise. A reused obstacle or pickup should behave like a fresh one, so that runs stay consistent across reuse.

CreatePooled looks for an inactive instance of the prefab. If it finds one, it sets the position and rotation, calls SetActiveRecursively(true) and returns it. Reactivating a GameObject does not call Start a second time, because Unity sends Start only once per component. So any script that sets itself up in Start keeps its old values when its instance is reused. That would include a banana's collected state, or an obstacle's changed rigidbody constraints, trigger flag and height after a horn push. Newly instantiated objects are fine. Only the reuse path goes wrong.

I will broadcast "Start" on the reused object with DontRequireReceiver. That way every component in its hierarchy that already resets itself in Start does so again, and components without Start are not a problem. The other way would be a dedicated reset hook that every script implements, which means touching many classes. One side effect: any Start that is not idempotent, for example one that adds components or subscribes to events, will now run twice, and those scripts still need a look. A test should reuse a pooled obstacle after it has been disturbed and check that it comes back in its initial state.